The two RowsCopiedCount extension methods, one for SqlBulkCopy and one for OracleBulkCopy, each open with a local set to null and then test whether it is null. That check is always true and only makes the code look like a cache. It should read plainly with no change in behaviour. This fits the wider cleanup of dead locals and redundant assignments in AR_TaskHandler.

Each RowsCopiedCount method declares a FieldInfo local, sets it to null, and then checks `if (rowsCopiedField == null)` before calling GetField for "_rowsCopied" with NonPublic, GetField and Instance flags. Because the local is new on every call, the check always passes. It looks like lazy caching but caches nothing, and a reader could be misled into thinking the lookup happens only once. I'll fold each into a single declaration that is initialised straight from typeof(...).GetField(...), keeping the same binding flags and the (int) cast of GetValue.

I could turn it into a real static cache, but that changes structure and is beyond a tidy-up. The reflection cost is probably small next to a bulk copy. Behaviour stays the same, including a NullReferenceException if the private field is missing from the provider's assembly. A test should assert that the count read after a bulk copy still matches the rows written, for both providers.